The main window's tests never reach any path that opens a modal dialog. A dialog would block the test run, so several behaviours go unchecked: the prompts on closing or switching model with an unsaved edit, the delete-template confirmation, the warning for two pedals of different models, and the About box. The Test tab is also only checked while a pedal is connected. I want tests that answer these dialogs, confirm each choice has the right effect, and check that the Test tab works normally once the pedal is pulled out. That way regressions in these prompts get caught.

The form tests today open MainForm, plug in fake pedals through PlugPedals, and drive the form with clicks and key presses. None of them triggers a dialog. A modal window runs its own message loop, and nothing in the tests closes it, so the test would just hang. ToolbarSaveKeepsTheRowBeingEdited also builds its start-up template inline. It copies the default template, marks it as not default, ties it to RS27H, saves it under a title, and points Settings at that device and title. The delete test needs exactly the same setup, so I move it into a small AddStartTemplate(title) helper that returns the Template. The delete test needs its filePath.

To get past dialogs I rely on the Answer helper in the shared test utilities. It starts a WinForms timer, runs the action, and pumps messages. On each tick it gives the first unanswered modal form in Application.OpenForms the next DialogResult, falling back to Cancel when the list runs out. It returns how many dialogs it answered. The timer fires inside the modal loop, so MainForm needs no change. That is why I prefer it to putting an injectable prompt service into the form. It does rely on the prompts being real Forms that show up in OpenForms, so I still need to confirm that each prompt this covers is one. I assert the count is exactly 1 every time, so a missing prompt or an extra one fails the test.

The close test edits row 0 with Ctrl+Shift+A on an RS31H pedal. Cancel must keep the form alive and leave the pedal file at "modifier 0x01 keys 0x04". Yes must transfer and close, leaving "modifier 0x03 keys 0x04". For the model switch I start on RS27H and record Ctrl+A. I focus the device combo first, because the prompt probably only fires on a change the user makes, though that still needs a look. Then I set SelectedItem to RS28H. Cancel must keep RS27H and the "[Ctrl]+[A]" cell. No must switch to RS28H with an empty cell.

The delete test clicks toolbar item 6, which I'm treating as the delete button. No must keep the template file. Yes must remove it and fall back to "Default template". Plugging in RS31H together with an RS27H pedal must raise one warning during Open. After that the serial box must be empty and the transfer button disabled. The About test only checks that the fourth entry of the second menu opens one dialog.

The Test tab test now keeps the folder from PlugPedals. After the existing check, I unplug the pedal by moving pedal0.txt to a random temp path and pump for 1200 ms so the form notices. Once the hook lets keys through, clicking the log and pressing Ctrl+A should select all of its text, and the earlier log line should still be there. The clear button then empties the box. The test still switches back to tab 0 before closing so the hook is removed for later tests.

Most of these tests end with form.Close(). In the close-prompt test the Yes answer has already disposed the form. One risk is timing: the timer ticks every 300 ms and Answer pumps for 300 ms afterwards. If a prompt appears late, the count comes out 0 rather than hanging, which at least fails clearly.